The facility screen's special-effect panel is treated as always present, so a brand-new club appears to be offered youth-academy players before it has built an academy at all. The panel should stay hidden until the academy (or fitness centre) actually exists. The youth-buying tests should then get to the youths the way a real club does: with the academy built, by opening the youth facility.

The existing tests that buy a youth, or fail to scout one for lack of money, go straight to "Facility" and press "OnPressActive" on Panel_SpecialEffect. That only works because the scene declares the panel as always present. Once the scene marks it hidden until the chosen facility's levels show it, those tests would find no panel, since the club in GameSession.InMain has no academy. I could have the tests build and speed up the academy through the UI. A separate test covers that path, though, and repeating it here would make these tests about construction rather than buying.

Instead I add a small helper, OpenYouths. Under s.Server.Sync it sets the club's facility 20301 on the server to a completion time a day ago, so level 1 counts as already built. It then restarts the client and logs in so the built academy loads. After that it goes to Facility, sends OnYouthClick and presses OnPressActive. Both tests call it in place of their old opening lines. In the buying test, the offered count is now read after the panel has been activated rather than before. A test should still confirm that Youth000 appears and that the popup behaves as it did before.